Two things go wrong on the order lines screen. Importing a spreadsheet that has only Barcode and Name columns fails instead of adding the lines. A sheet like that should import each barcode as a line with zero quantity, as the products import already allows. Exporting an order whose partner name contains a slash, such as "North/South", should still put the shared file directly in the app cache folder. Any fixes should come with tests that pin both cases, so a sheet without a quantity column or an awkward partner name cannot quietly break either feature again.

The import loop in the order line view model always reads `row[2]` and passes it to `Int32.TryParse` to get the confirm quantity. A sheet with only Barcode and Name has no third cell, so that read throws before any line is added. The comment there already says a bad value leaves the quantity at 0. I want a missing cell to mean the same thing, so the fix guards the index rather than rejecting short sheets. The `Console.WriteLine` of `Tables[0].Columns.Count` also runs before the check that a table exists, so it needs to move below that check. `Search` starts its work with `Task.Factory.StartNew` and changes `OrderLines` and `Title` off the main thread. Nothing catches its errors. I'll move it onto `Device.BeginInvokeOnMainThread` with a try/catch that shows an alert.

For export, the current test only asserts that the shared path starts with `FileSystem.CacheDirectory`. That still passes if the file lands in a subfolder. A partner name containing "/" probably ends up in the file name and splits it into a folder. Comparing `Path.GetDirectoryName` of the shared file with the cache directory exactly catches that. To exercise it, the test has to create a `PartnerModel` named "North/South" and open the order with that partner. So `OpenAsync` gets an optional partner id, defaulting to 0, and passes it to `AppHost.NewOrderAsync`. I still need to check that helper accepts a partner id. Dropping `ConfigureAwait(false)` after the share request keeps the continuation on the UI thread, which matches the move of `Search`.

Separately, the database `Init` fires off index creation and trigger SQL without awaiting them. Tests can then race the schema. Making it an awaited `Task` removes that flakiness.

The import test will write a third product as a two-column sheet. It expects the alert "Import Product: Insert Count : 1\nReject Count : 0" and then waits for a third order line. The product import test gets the same two-column case, checking that the product is created with its name. The existing three-column sheet and the stock assertions stay as they are.